The web links (Autochartist, Trading Central, statements, crypto enablement) can't be built with real user data today. The user repository doesn't expose the logon name, the account's segregation level, the NFT ids, the client account id or the session cookie id. The links need these values so they open with the right user context.

The user repository interface can already clear the user, and the factory and link models use it to get the current user, the authentication state and the current trading account code. That is not enough for the query strings the links build. Trading Central and statements both need the logon user name. Statements needs the session id that is sent as the authentication cookie. The Autochartist link picks the broker 36 key for Fx-segregated clients and the broker 87 key for every other level, so it needs the client's segregation level as an enum and not a raw value.

I am adding five getters to the interface and following its existing pattern of NoInlining members: logon name, segregation level, NFT ids, client account id and cookie id. Documenting NFT ids as comma-separated, and blank when the user has none, tells implementers not to return null. Every implementation and mock of the interface needs these members too. Tests should check that the Autochartist key is chosen by segregation level and that the statements query carries the cookie id and the user name.